When a trajectory CSV is opened on a volume, the point cloud is not placed or scaled to match the volume's surrounding box. Points drawn from voxel coordinates land away from where those voxels actually sit in the volume. The trajectories need to line up with the data they describe.

Today the open handler calls CloudTrajectoryLoader.instance.LoadFromFile with the render resource's game object as the parent. It then records the path and sets the max time step. The loader probably normalises points into the box's unit cube. Nothing, though, gives the cloud's root the box's localPosition and localScale. So the cloud sits at the parent's origin at unit size, not inside the box.

I can fix this after loading. I get the box through _context_scene.GetGo(volume._render_resource_handle). The root is the parent of TrajectoriesManager.instance.data's transform, and I copy the box's local position and scale onto it. This needs the root and the box to share a parent, which the test's parent assertion suggests. I leave the loader alone.

A test should take a known voxel, such as trajectory 2's first point at (8, 8, 8). It should check that the drawn vertex, in world space, matches the box's transform of that voxel normalised and centred. Separately, reopening a CSV clears the selection and flags it as changed if any trajectory was selected, so the next export writes only the header.